The test fixture for the Subiekt GT contractor exporter prefixes every test method with a sequence number, J1 through J9. The numbers describe nothing about the behaviour under test. They suggest an execution order the tests should not rely on, and they make adding or removing a test awkward, because the sequence has to be renumbered or ends up with gaps. Each test should be named only by the behaviour it checks: startup, NIP validation, export, stopping, the error report, licence handling at export, the version label, the usage log and closing.

Every test in this fixture currently has a name like J3_Eksport_ZapisujeKontrahentowZNazwamiZeSlownikow or J9_Zamkniecie_KonczySesjeSubiekta. Everything after the first underscore already says what the test covers: the part of the form it exercises and the expected outcome, in Polish. The J-number adds no information. It probably came from a numbered list of scenarios somewhere, but the code gives no reason to keep it. The tests build their own state: each starts from Utworz with its own arguments, and some prepare data with Sql. So the numbering looks cosmetic rather than structural.

The main risk in dropping the prefix is ordering. The test runner usually runs tests in name order unless told otherwise, so J1..J9 would have given a predictable sequence. Once the prefix goes, the alphabetical order changes. For example, CzyPoprawnyNIP would run before Start, and Zamkniecie would no longer be guaranteed to run last. Some tests also change the shared database. RaportBledow sets rt_Procent to NULL and drops sl_CrmBranza. LicencjaSprawdzanaPrzyEksporcie inserts extra contractors. EtykietaWersji sets a global version value. Before renaming, I need to confirm that the fixture's setup and teardown restore the schema, the data and UstawieniaGlobalne between tests. If they do not, the rename would expose a hidden dependency on order, and that dependency is a bug I should fix rather than hide.

I considered keeping the ordering by adding an explicit Order attribute, or by grouping the tests into nested fixtures. Both keep a sequence the tests should not need, and the first also keeps the numbering in a different form. A plain rename is the smallest change and makes each name describe its test. I am not touching the test bodies, helpers or assertions; only the method identifiers change.

Next I need to search the rest of the project for the old names: CI filters, run scripts, documentation or comments that refer to a test as J4 or by its full old name. Any such reference would stop matching silently. I also need to check that the new names do not clash with existing members of the fixture, such as the helpers Utworz, Eksportuj, Pole and ZamykajOkna. None of the new names look like those helpers, but a quick check costs nothing.

No new test is needed. What the existing suite has to show after the rename is that it still passes. It also has to pass when the tests run in a different or random order, or one at a time, which proves the J-order was never carrying state between them. The Zatrzymaj test, which holds a lock inside the first contractor's discount lookup, and the Zamkniecie test, which closes the Subiekt session, deserve particular attention when run in isolation and in shuffled order.